The preference-storage helpers and a couple of gameplay trigger scripts are cluttered with casts that do nothing. Floats, ints, strings and bools are cast to object before being passed along, a float result is cast to float again, and Unity component lookups are cast to bool before being tested. The noise makes the code harder to read and hides the few casts that do matter. I want these redundant casts gone, with no change in what gets stored, what gets read back, or how the trigger handlers behave.

Right now most typed getters and setters in the storage helper pass their value through an explicit (object) cast. GetFloatInternal and its subKey variant also wrap Convert.ToSingle in a (float) cast. The setters do the same: SetBoolInternal casts its 1-or-0 to object, and SetFloatInternal, SetStringInternal, SetIntInternal and SetLongInternal cast their value (or, for long, its decimal string) to object before calling SetValue. The two-argument SetValue already takes an object value, and the getters call bucket.GetValue with the default, so the compiler boxes these arguments implicitly. The explicit casts add nothing.

Convert.ToSingle already returns float, so the extra (float) cast does nothing. The casts that do work are the (int) unbox on the result of bucket.GetValue in the int getters and the Convert.ToSingle call that turns whatever numeric type was stored into a float. Those stay. Keeping them is the point: once the noise is gone, the casts that remain are the ones that matter.

Removing a cast on an argument can change which overload gets picked, so I need to check overloads before relying on implicit boxing. SetStringInternal and SetLongInternal would now pass a string as the second argument. If SetValue had a two-string overload, or a three-argument form whose last parameter is typed to something other than object, those calls would quietly bind somewhere else. The two-argument SetValue I know of takes (string key, object value), but I still need to check every SetValue overload and every BucketBase.GetValue overload. Only if the object-typed parameter is the only match does this change leave behaviour the same. The ternary in SetBoolInternal yields an int, so it still stores a boxed 1 or 0, exactly as before. The long path still stores text, which GetLongInternal parses with long.TryParse when it sees a string.

The same cleanup applies to FunnelCollision and KillZone. They test the result of GetComponent with if((bool)shape) and if((bool)ball). Shape and Ball are probably MonoBehaviours, so they derive from UnityEngine.Object. That type defines an implicit bool conversion, which also treats destroyed objects as false. Writing if(shape) uses that same conversion, so the null-or-destroyed check is unchanged. I'll confirm both types really are UnityEngine.Object subclasses. If one were a plain C# class with its own explicit bool operator, dropping the cast would not compile, or would mean something different.

I'm not going to touch the parts of the getters that work but look odd. GetLongInternal calls obj.GetType() without a null check. The int getters use a hard (int) unbox, which would throw if the bucket held some other numeric type. Both are separate concerns, and changing them here would turn a pure cleanup into a change in behaviour. One edge case is reading a float whose key was written as an int. The existing comment says a stored 3 reads back as 3.0f, and that still goes through Convert.ToSingle the same way.

A test should pin down that each round trip is unchanged. A bool written as true or false reads back correctly and is stored as an int 1 or 0. A float stored and read back keeps its value, and an int stored under a key read as a float converts. A long survives the round trip through its string form, including values beyond the int range. Strings and ints round-trip as given. Every case should also be checked on the subKey variants. For the trigger scripts, a collider without the component should do nothing, and one with it should still call OnMouseDown, KillShape or Destroy as before.